When adding an existing step file to a node, two things go wrong. If I answer "No" to the overwrite prompt and pick a different file in the dialog that reopens, that file is never added. If I answer "Yes" but the selected node has no child with that exact path, the step is lost instead of added. Both choices should end with the file added to the tree.

On "No", the handler clears openFileDialog.FileName, calls ShowDialog() again and returns at once. Whatever the user picks in that second dialog is thrown away, because nothing after it runs. Instead of repeating the dialog-and-copy logic, I'll re-run the whole flow through AddExistedStepFileCmd.Execute(null). The new pick then gets the same existence check and prompt as the first one. The return after it stays, so the outer call does not go on with the stale path. A chain of repeated "No" answers just recurses, which is acceptable for a user-driven loop.

On overwrite, stepModel comes from SelectedNode.Children.FirstOrDefault matching FullPath == targetPath, and the old comment admits it can be null. The else branch only builds a new StepModel when overWrite is false. I'll make the create branch depend on stepModel being null, which covers both cases. I'm assuming stepModel starts out null; that needs a check.

Tests should cover:
- Overwriting a file that has no matching child adds exactly one node.
- Overwriting a file that has a matching child reuses that child and adds no duplicate.
- Answering "No" and then choosing another file adds that second file.